The merge tests for UceMergeTargetDatabases never check two things. The process log should list each input database by number with its file name. A batch run with no clustering radius and no output group should finish cleanly. Both are user-visible and should not silently regress.

The existing test runs the merge with clustering and checks only data: the X values in M_cluster, the "1;2" entry in Multi_Matched, and the carried-over ID_3_a strings. Nothing reads Process.log. So if the per-database summary dropped a database or mislabeled it, no test would notice. I want to assert that the third database appears as "Database 3" followed by its "Name : b.gdb" line. That ties the numbering to the right input, which a bare file-name check would not. I strip carriage returns from the file before matching so the embedded newline works whatever line endings the log writer uses.

I also want to cover the path without clustering. I run the tool again in batch mode with UCEMERGETARGETDATABASES.CLUSTERINGRADIUS set to empty and OUTPUTGROUP set to N, and expect exit code 0. With no clustering there is no cluster group to display, so the test should pin down that this combination completes without error. I place both checks inside the same helper scope so they reuse the databases already built there.